In the mixture analysis form, refreshing the two spec-option combo boxes from the stored VAR_OPT value can write VAR_OPT back. When code pushes a new selection into the first combo, the change is handled as if the user had made it, so the stored option can be rewritten or drift while the form is only syncing its display. Only real user changes to either combo should update VAR_OPT.

Today UpdateComboboxes reads VAR_OPT and sets _needUpdateVar to false before pushing values into the combos. It then restores the flag after the switch. OnSubPropertyDataChanged honours that flag only for cboSpecOpt_var2, where it also requires subPropertyName to be "Value". The cboSpecOpt_var1 branch has no condition, so every change to the first combo, including the ones UpdateComboboxes makes itself, falls into the block that compares the selected items with resource texts and derives VAR_OPT. That is the cause: a programmatic push gets treated as user input and feeds back into the value it came from.

The least invasive fix is to add the same _needUpdateVar check to the cboSpecOpt_var1 condition. I could also move the suppression into a separate guard around each push, but the flag already exists and the method already resets it after the switch, so reusing it keeps one mechanism for both combos. I leave the var1 branch without the subPropertyName filter because it never had one, and tightening that is a separate question. The field summary and the comment above the flag reset mention only the second combo, so both need wording that covers both combos.

Edge cases: if any path leaves the switch early without setting the flag back to true, user edits to both combos would now be lost instead of only the second. I need to check that the reset is always reached. A test should load a form with each VAR_OPT value and check that it does not change, then change each combo by hand and check that VAR_OPT is updated.